The fade-in and fade-out helpers do not take the time they are given. A fade asked to last one second can drag on for several seconds, and how long it really takes depends on the frame rate, so fades look different from one device to another. Each fade should finish in about the number of seconds passed to it, whatever the frame rate. This matters for on-screen marks and menus whose timing the game relies on, such as a shot mark meant to fade in half a second.

Today FadeINCoroutine, FadeOutCoroutine and FadeOutChildCoroutine all compute fFade as 1 / (255 · fSeconds). They use that one value both as the wait between steps, through WaitForSeconds, and as the alpha change per step. On paper this gives 255 · fSeconds steps of fFade seconds each, which totals one second no matter what fSeconds is. In practice WaitForSeconds cannot return sooner than the next frame. With short waits, every step costs at least one frame, so the fade runs for about 255 · fSeconds frames. Its length then follows the frame rate and has little to do with fSeconds.

I want to stop tying alpha to a count of steps and tie it to elapsed time instead. fFade becomes an alpha rate, 1 / fSeconds per second. Each coroutine yields null once per frame and changes alpha by fFade · Time.deltaTime. That covers the full 0-to-1 range in fSeconds at any frame rate. I keep the rest as it is: the null check on Obj after each yield, which ends the coroutine quietly if the object has been destroyed, the fade-out's re-reading of the Image colour each frame, the GetChild(0) variant, and the existing end tests (>= 1 when fading in, <= 0 when fading out) with whatever they already do. Alpha will usually overshoot a little on the last frame. Whether the end branches clamp it to exactly 1 or 0 still needs a look. fSeconds of zero was already a division by zero, and this change does not affect that.

A test should start FadeINCoroutine on a fresh Image with a one-second fade, run the engine slightly past one second, for example 1.1 s, and assert that alpha has reached 1. Under the old timing this would fail at a normal frame rate. The shot-mark case, whose mark should fade in 0.5 s, is worth running in the same test.